Right now, any failure downloading a document (an authenticated file or a public file's bytes) is reported as a generic connection error. The UI can't tell a failed download apart from other failures. Failed downloads should be reported with their own specific status so callers and users see an accurate reason.

Today DownloadFile catches any exception and rethrows ConnTalvotixException with ConnStatus.Error. DownloadPublicFileBytes, which uses a plain HttpClient with no app auth, does the same. DownloadFile returns an empty path when the service hands back a null stream, and that behaviour is fine to keep. The ConnStatus enum already has an ErrorFileDownload member, so I'll throw that from both catch blocks. I'll also update the doc comments so they don't keep promising Error. The enum is also getting a GenericError member. I'm not using it here, because these are clearly file-download failures and the more specific status is the honest one.

Other code still has to follow. The wrapper in UserManager that calls DownloadFile for "doc_aceptar.pdf" rethrows the same status, so it needs ErrorFileDownload too. That way it doesn't mask the manager's status. The other renamed statuses and login types elsewhere probably need a look so everything compiles. Any handler that switches on ConnStatus should probably be checked so it handles ErrorFileDownload. A test should force an exception in each download path and assert that the thrown status is ErrorFileDownload. It should also check that a null stream still yields an empty path.